The resource-name helper for the MVC image editor uses member and parameter names that are hard to read and unclear in meaning. I want them renamed so each says what it does. Resolved resource names and callers' results must stay exactly the same.

Right now the class keeps a private static readonly delegate, HtmlHelpergetResourceWithLics, set once when the type initializer runs. Its factory method, GetResourceWithLics, only forwards to CreateResourceResolver. The internal extension GetResourceName calls that delegate with the type, the file and false. Its HtmlHelper parameter is named This, and the method never reads it. None of these names say that the delegate resolves a resource name, and the "Lics" suffix is unclear. I'll rename the field and the factory so they describe resolving a resource, and rename the parameter to helper.

I could inline the factory into the field initializer, but I'll keep the one-line wrapper so this stays a rename with no change to how things are built. The field and the factory are private, so no other code should need to change. GetResourceName is internal and keeps its name. Only its parameter name changes, which matters only if some caller uses named arguments, and that is probably not the case but still needs a quick look. A test should pin down that GetResourceName returns the same value as before for a given type and file, and that it still passes false as the third argument.